The nesting code does not build right now. Several call sites disagree with the methods they call. Some pass named arguments whose names no matching parameter has. Some leave out trailing arguments that have no default value. The default-support-axis logic compares a part's reconstruction type against an enum of the wrong kind. I want the project compiling again with the same behaviour as intended: pin updates, break-off settings from the nesting, and the implant and bite-splint detection that picks the default support axis should all keep working. Optional flags should be left out wherever "off" or "unchanged" is the natural meaning.

The compile errors come from a few patterns. `UpdateAndColorOnFail(bool dontAllowLargeChanges, bool enqueueToPendingSupportsOnFail)` is called as `UpdateAndColorOnFail(useRedAsMissingMaterialColor: true, useBlueAsSplitCylinderColor: false)`, and neither name exists. `DisconnectAfterMillingSetFromNestingSettings(bool applyPercetange, bool? applyCurrentNestingDisonnectType)` is called with `isFreeform: true`. Elsewhere, callers of `UpdateSupports`, `GetNearestPartGlobalCS`, `GenerateRemoveMaterialProperties` and `CalculateMillingAxis` use named or omitted arguments that the signatures don't accept. In the default-axis code, `p.recoType` is compared with `DentalNesting.ReconstructionType.*`. That probably fails because `recoType` is stored as an int and the enum actually used for it lives in `DentalData`.

I'd rather fix the signatures and call sites than rename parameters to match the call sites. The current parameter names are described by the doc comments. The call-site names, like `useRedAsMissingMaterialColor`, don't fit what the methods do. So I switch the callers to positional arguments and give trailing parameters defaults where omission has a clear meaning. For `enqueueToPendingSupportsOnFail` that default is false. For the nullable disconnect type it is null, which per the `UpdateSupports` doc means "leave the type unchanged". For the reconstruction checks, I compare against `(int)DentalData.ReconstructionType.X`. That keeps `recoType` as it is and keeps the set of types that count as implants: ImplantCrown, ImplantBridge, ImplantOverdenture and Embrace, plus the ImplantPart and PartialFramework surface types and the bite-splint case.

One edge case needs care. The freeform callers now pass `true` positionally as `applyCurrentNestingDisonnectType`. One of their comments talks about marking the change as user-defined, so I still need to check that applying the nesting's disconnect type is really what those call sites want. The same goes for `UpdateAndColorOnFail(true, false)`: there, true becomes `dontAllowLargeChanges`. The `UpdateRenderEffectsForViewerObjects` call site should also be checked, since it drops its `this.` qualifier. Whether that method is static still needs a look.

For verification, the first bar is a clean build. After that, a test should fix the axis classification: a part with a BiteSplint or ImplantCrown reco type must still produce `isWithImplants` true, and a plain crown must not. Further tests should confirm that calls leaving out the new optional arguments behave like false or null. In particular, `UpdateSupports(x)` must not change the disconnect type.